The dog-fight client handler is hard to read. Types from the DogFight Data namespace are written out with their full namespace path even where a shorter form already works elsewhere in the file. Local variables in the movable update and level-join paths have meaningless names like v1, q1, v2, v3 and en1, and the id parsed from a movable-destruction command is called pid, as if it were a player id. A region label is also misspelled. I want the code to say what it means, with no change in behaviour, so that later work on the network protocol is less error-prone.

Today PixelServerDogFightClient declares its static dataSet and its player field using the full path Pixel.Server.Clients.DogFight.Data. The rest of the file refers to the same types more briefly. The command handler shows this: it uses Data.Movable, Data.Player and Data.Requests.Vector3 throughout. So the brief form already resolves in this file, and switching the two declarations to Data.DogFightData and Data.Player should not change which types they bind to. I will still build to confirm that nothing else named Data shadows the namespace.

Where the movable states are read from the byte buffer, each record holds an int id at pos. After it come a Vector3 at offset 4, a Quaternion at 16, another Vector3 at 32 and a third at 44, and then pos advances by 56. The values land in v1, q1, v2 and v3, and only the assignments below tell you what they are: m.pos, m.rot, m.vel and m.angvel, plus the Data.Movable constructor in the same order. I am renaming them position, rotation, velocity and angularVelocity. That way the meaning is stated where the bytes are decoded, not inferred three statements later. The offsets, the 56-byte stride and the argument order into the constructor all stay exactly as they are. This is a naming pass, not a protocol change.

In the "mvb_des" case the parsed integer is passed to FindMovableById, so it is a movable id, not a player id. Calling it pid misleads. I am naming it id, which matches the id read inside the loop in the state-update case. The two live in separate case blocks with their own braces, so there is no collision. In the level-join branch, en1 holds the joining player's XML, sent to each existing player as "level_adde". Naming it playerXml makes that plain. The region label destuctible_hit becomes destructible_hit. That is cosmetic, but the label shows up in editor folding.

I considered adding a using alias for the Data namespace, or pulling the 56-byte record decode into a helper. Both go beyond a readability cleanup and would touch more surface than needed. Local renames and dropping the redundant qualification keep the change reviewable line by line. The same pass tidies a few other spots: a BinaryReader misnamed binWr becomes binRd, a doubled semicolon in SingleToStr goes, and the newline string becomes the literal "\r\n". All of these keep behaviour the same.

Since nothing behavioural should move, the useful check is that the build passes and traffic looks identical. A test should feed one encoded movable record through the update path. It should assert that the resulting Movable's pos, rot, vel and angvel come from offsets 4, 16, 32 and 44 respectively, both when the movable is new and when it already exists. A "mvb_des" command with a known id should still remove exactly that movable.